The language-resource attribute on form controls has piled up overlapping option names over time: Caption, User0, None, Yes, No, Lrsable and more, all used in different designer files to mean much the same thing. Nobody can tell which one to pick or what the difference is, and the export step control and the import/shared wizards each use a different dialect. I want every form to use one small, clearly named set of choices (translate, leave at the default, or ignore), so translation behaviour is predictable and new controls get marked correctly.

Right now the export step control, named "ExportStep1Ctrl" in its designer code, marks its controls with a mix of language-resource options. The labels lblTemplate, lblDir and lblFileName, panel1 and the control itself use LRSOption.Caption. The text boxes txtFileName and txtInfo, the combo cmbFileType and directoryChoosertxt1 use LRSOption.User0. The small browse button btnBrowseTemplate uses LRSOption.None. Other designer files in the import and shared areas use Yes, No and Lrsable for what looks like the same purposes, and a settings control uses None as well.

The underlying problem is the option set itself, not this control. Once it is reduced to three values, every designer call site that names an old member has to move to the new one, or it will probably stop compiling. So this file is mostly a mechanical migration, but each mapping is a small decision I want to make on purpose rather than by search and replace.

Caption clearly maps to Translate; the labels and the container exist to show text that should follow the UI language. The other files map Yes and Lrsable the same way, which confirms the intent. User0 is the odd one: its meaning is unclear, and it sits on input controls. I map it to Translate as well, since those controls were previously opted in rather than excluded, and choosing Ignore would quietly change their behaviour. None on btnBrowseTemplate goes to Default rather than Ignore, because None reads as "no explicit setting", and the settings control makes the same None to Default move. Only the old No becomes Ignore, as in the import wizard's iftDataSelection.

I considered keeping the old names as deprecated aliases of the new values so designer files would not have to be touched. That would leave exactly the ambiguity I want to remove, and the designer serializer would keep writing whatever name it sees. Rewriting the calls once is cleaner, and the rest of the designer code for this control (anchors, locations, names, sizes, tab indices) stays exactly as it is.

The edge case I worry about is the input controls. txtFileName, txtInfo and the directory chooser hold paths and user-facing information, not fixed captions. I still need to check how the language-resource component treats a text box marked Translate: if it only replaces designer-time text at load, this is harmless, but if it reapplies translations later it could overwrite what the user typed or what the code filled in. txtInfo being disabled and multiline does not change that question. The same check applies to cmbFileType, whose items are probably filled at runtime. Beyond this file, every other designer file that names a removed member has to be migrated the same way, and any code that compares against the old values at runtime needs a look too.

A test should pin down that the solution builds with only the three options in use, that this control still opens in the designer without the serializer rewriting the settings, and that switching the UI language updates the three labels while leaving paths typed into txtFileName and the directory chooser untouched. A simple check that each control reports the expected option after InitializeComponent would also catch a mis-mapped call.